When I open a stored batting practice session and switch to its Hit Location view, the practice spray chart draws no balls in play, although the session was stored with hits that have a contact type and a landing point. The stored pitches come back without their hit trajectory and landing position, and a practice pitch's swing result seems to be dropped as well. A stored batting practice should show the same spray chart it had when recorded, with each ball in play at its landing point and carrying its trajectory (for example, ground balls shown as ground balls).

A stored practice session is rebuilt from its events by the practice session builder. It relies on the base BuildPitch, which makes a Pitch from each PracticeEventEntity. As far as I can tell, nothing on that path fills the practice-only members: SwingResult, SessionHitTrajectory, SessionHitFallPositionX and SessionHitFallPositionY. The spray chart presenter groups pitches by their hit fall position, so a session rebuilt this way has nothing to draw. The hits are there in the stored contact data; they are just never read back.

The fix belongs in the practice session builder. I will override BuildPitch, call the base, and then fill in the extra members. SwingResult comes from dbPitch.Pitch when that is present. The trajectory and landing point come from dbPitch.Contact, but only when the session's PracticeType is BattingPractice and Contact is non-null. The landing point goes through GetLandingLocations with the baseball/softball flag, so it uses the same coordinate conversion as game hits. The base builder also serves games, where these members do not apply, so adding this there would be the wrong place. Pitches with no contact keep no landing point, and the chart simply leaves them out.

The mapper also needs attention. The map from the API Pitch to the contract Pitch ignores PitchExecution, IntendedPitchZone and SwingResult, because the API Pitch has no such members. A PracticePitch held as a Pitch should go through the PracticePitch map, so I will Include it on the base map. With that Include, the base map's ignores also reach the PracticePitch map. So the practice map has to name those three members explicitly with MapFrom, or they would quietly stay at their defaults. I will update the comments next to both maps to say this.

The test should go through the real screen, not only the builder. It loads session "ps-bp-1" from the stored practice data: the session, its players and its events, matched by Session.Id or Id. It builds the session and its details, sets it on the PracticeViewModel, and sends it through IPracticeGameStateProvider. It then waits for a BattingPracticeView to appear. The screen uses the tests' own theme, so I will host a fresh BattingPracticeView over the same DataContext in a window of its own, then wait for the PracticeSprayChartPitchesPresenter to have pitch groups.

Finally, the test should check three things: the hits are not empty, every hit has HasHitFallPosition, and at least one hit has a GroundBall trajectory. That last check shows the contact type is read, not just the landing point. The host window is closed at the end.